The repositories in the Infrastructure layer reach the database context through a member called `gj`. The name is opaque and tells a reader nothing about what it holds. We want every repository, including the one for current site stock (`StockSitesCourant`), to use one clear, uniform name for the shared context. Behaviour must stay the same: the same queries, filters, includes, inserts, deletes and saves. The point is readability and consistency as more repositories are added.

The current-stock repository does its work through `this.gj`. `GetBySiteId` loads stock rows with their article and group navigations, filtered on site, `FitCommandeSiteAutorisee == "OUI"` and `FitRupture == "NON"`. `GetForUpdate` and `GetToBeDeleted` filter by site, the second also on `SitstkToBeDeleted`. `Insert` adds a row, saves and returns `SitstkId`, and `Delete` removes a range and saves. None of that logic is wrong. The only issue is the unclear field name. The context is probably declared on the shared base class, and repositories like `LivraisonRepository` and `InventaireRepository` derive from `BaseRepository`. Renaming it there to `db` means every repository that touches it has to follow in the same step, or the build breaks.

I could add a `db` alias next to `gj` and migrate the repositories one at a time. That would leave two names for one object, which is the inconsistency I'm trying to remove. So I'll do a straight rename. It also changes nothing at runtime, because the same context instance is used and the LINQ expressions keep identical predicates and `Include`/`ThenInclude` chains. I still need to check whether any subclass or test fixture outside these repositories refers to `gj` directly. Compilation is the main check here. Existing repository tests should pass unchanged, and the insert test should keep asserting that the returned id comes from the saved entity.